In MenuCtrl, the handler that responds to the "open bout" menu event has a misspelled name: it reads as "Bount" instead of "Bout", which does not match the ConstDefine.OpenBout event it serves. This makes the code harder to search and read, and invites further inconsistency. The handler's name should be spelled correctly and consistently wherever it is referenced. Behaviour must stay exactly the same: the same event opens the same bout-or-sprint flow, and listeners are still registered and removed in pairs.

MenuCtrl wires ConstDefine.OpenBout to a private handler, OpenBountOrSprint, in both its listener-registration block and its matching removal block. The handler itself takes an object, casts it to LoadArges, and then runs the scene lock checks before opening the bout or sprint view. The only problem is the name: "Bount" is a typo of "Bout", so searching for the event's handler by the event name misses it.

I rename the method to OpenBoutOrSprint and update both AddEventListener and RemoveEventListener call sites in the same edit. Keeping those two in step matters: if only one is renamed the file won't compile, and the add/remove pairing relies on passing the same method group so removal actually finds the registered delegate. Since the method is a non-public instance method, references from outside this class are unlikely, but I still need to search the project for any other use of the old spelling, including reflection or string-based lookups. I leave the body, including the LoadArges cast and the lock-check comment, untouched.

No behaviour changes, so a test mainly needs to confirm that firing ConstDefine.OpenBout still reaches the handler after the menu registers its listeners, and that after the removal step firing it no longer does.